Every place in the game scripts that reads or writes saved player data spells out the full namespace, CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs, on every call. In the race start script, the quality settings script, the hood, body kit and headlight customization screens, the finish line script and others, this makes conditions long and hard to scan. The aim is to refer to the prefs class by its short name across these scripts. Reads, writes, keys and stored values must stay exactly as they are, so saved progress and settings keep working.

In RaceStarter, every access to saved preferences goes through the fully qualified CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs. The Start path checks HasKey("ControlsShown") before running ShowControls. ShowInstructionsAndStart writes ButtonIntstruction or TiltIntstruction along with the Controls value. CheckInstructions branches on GetString("Controls") being "Button" or "Tilt" and then checks the matching instruction key. The routine that hides InstructionMenu sets ControlsShown to "Yes". Nothing here is broken. The cost is readability: the long prefix buries the key names and conditions that actually matter.

My fix is a using directive for CodeStage.AntiCheat.ObscuredTypes at the top of the file, after which every call site can name ObscuredPrefs directly. I prefer this to a type alias or a small wrapper class. Several files already need the same cleanup, and a plain namespace import is the same one-line change in each of them. A wrapper would add a layer between the game code and the anti-cheat library and would be a behavioral refactor. This is purely a naming change.

I have to check for name clashes. RaceStarter already imports System, UnityEngine, System.Collections and System.Collections.Generic, and aliases Object to UnityEngine.Object. Bringing in the ObscuredTypes namespace adds types such as ObscuredInt and ObscuredString. Probably none of them collide with anything used here, but the compiler will confirm it. The Object alias should still take priority for the bare name Object. Every key string stays byte-for-byte the same, including the existing "Intstruction" spelling. Correcting it would make existing installs look as if they had never seen the instructions.

The same edit goes into GetSetQuality, ShowHood, ShowBodyKit, ShowHeadlight and FinishLine, along with any other script that still uses the fully qualified form. In each one I add the import and shorten the calls without touching keys, values or branching. No behavior should change, so the main check is a clean compile. Beyond that, a quick playthrough should start a race with Controls set to "Button" and again with "Tilt", confirming the instruction flags and ControlsShown are still read and written under the same keys. It should also confirm that quality settings and customization part lock states persist as before.